The search handler on the declarations grid holds the search text in a variable called `sss`, which tells a reader nothing. Give it a name that says it is the text being searched for, so the filter-then-search flow is easier to follow and maintain. Behaviour must stay exactly the same.

The handler first calls `BeyannameleriFiltrele()` to reset the view and then reads `txt_griddeara.Text` into `sss`. If that string is empty, it filters again with no extra condition. Otherwise it passes the text to `eMetods.GriddeArama` for `grid_beyannameler` with the "isaret" column, then filters with " AND (isaret = 'true')" so only the marked rows stay visible. The logic works. The only problem is that `sss` hides what the value is, and the surrounding comments have to make up for it. I'm renaming it to `AranacakKarkater`, meaning "the characters to search for", and updating both uses: the empty-string check and the argument to `GriddeArama`.

Nothing else changes. The comparison with `string.Empty`, the filter suffix, and the call order stay as they are. It is a rename of a local variable, so no callers are affected. Related files are getting the same kind of cleanup, such as `ii` becoming `Makbuz`. A test only needs to confirm that an empty search still shows the filtered list and that a non-empty search still shows only the marked rows.